The WebMail grid example's code-behind is harder to read than it should be, and that matters because people copy from it. The handler wired to the page's PreRender event is named as if it belonged to the grid. A ViewState getter uses a meaningless temporary name. Several casts and one-use locals add noise. Please tidy this file, and the matching spot in the custom paging example, so names say what they mean and the code is shorter. Runtime behaviour must not change in any way: default folder, tree selection, paging reset and rebinding all stay as they are.

The page hooks `this.PreRender` to a method called `grid_PreRender`. That handler belongs to the page, not to `RadGrid1` or `FoldersTree`, so the name misleads. It matters more here because the comment on `FoldersTree.Items[3].Selected = true` tells readers that the PreRender handler uses the same row index and that the two must change together. A reader who follows that comment looks for a grid event that does not exist. I'll rename the method to `Page_PreRender`, which matches `Page_Load`. The same rename has to go into the event wiring and into that comment, or they will point at a name that is gone.

The `CurrFolder` getter reads ViewState into `tempObject`. Calling it `folder` makes the null check and the cast back to string read naturally. The getter still falls back to "Inbox", so its behaviour is identical.

Two casts look redundant. In `FoldersTree_DetailTableDataBind`, `ParentItem` is cast to `GridDataItem`. In the selection handler, `SelectedItems[0]` is cast with `as GridItem` before `.Cells` is read. I expect `ParentItem` already returns `GridDataItem` and that the `SelectedItems` indexer already returns a type that exposes `Cells`, but I need to confirm both against the Telerik assembly the project references. If either property returns something looser, dropping its cast will not compile. I'll also fold the one-use `folderName` local into the assignment to `CurrFolder`. The `as LinkButton` cast stays. The fragile parts stay too and are still described by the comment: the reliance on cell 3 and on at least one row being selected. Changing that logic is out of scope.

In the custom paging example, `RadGrid1_DeleteCommand` parses the ID into a local that is used once. I'll pass the parsed value straight to `MyDataLayer.DeleteItem`. The `VirtualItemCount` update after the delete stays unchanged.

Since this is only refactoring, the checks are about sameness. The build has to succeed with the casts gone. On the first request the Inbox row should still be selected. Picking another folder should still set `CurrFolder` from the link text, reset `CurrentPageIndex` to 0 and rebind. Deleting a row in the custom paging grid should still lower the pager's page count.